The list of FCV codes kept in Redis loses entries when more than one process updates it. Each process works from its own in-memory copy, so adding or removing an FCV can write back a list that drops codes other processes added in the meantime. Every process's codes should stay in the shared list.

Right now m_KeysFcv is an in-memory list that lives with this instance. When an FCV is cached, I check m_KeysFcv for its code and, if it is missing, add it and rewrite the list under CHAVE_FCVS. On removal I drop the code from m_KeysFcv, call RemoverCache on CHAVE_FCVS, then Adicionar the whole list again. The existing comment already admits the problem: the local copy never sees what other processes wrote, so whichever process writes last overwrites the rest.

The simple fix is to reload m_KeysFcv from Redis with Carregar<List<int>>(CHAVE_FCVS) just before each read-modify-write. If the key is absent, I fall back to an empty list. I would rather do this than keep the list only in memory or build a fuller merge, because it keeps the current write pattern. It only narrows the race. It does not close it, since the load and the write are not atomic, and I should say so in the comments. A test should cache an FCV after another writer has put a different code into CHAVE_FCVS, and then check that both codes remain. The same should hold after a removal.